The form's boolean field `etat` has a vague name ("state") that hides its purpose. It records whether the source 2 combo handler has run at least once, and that gates both the rebuild of the source 1 list and the data-type handler. I'd like it renamed to say what it actually tracks, so readers don't have to trace every use. Behaviour must not change.

Today `etat` starts false. It is set to true at the end of the source 2 SelectedIndexChanged handler, even when `eventcombobox` mutes the body of that handler. It is read in two places. `f_SupprimerSource1` only calls `f_RemplirSource` for list 1 when it is true, and `vsComboBoxTypeDonnee_SelectedIndexChanged` only does its work when it is true. The nearby comments already have to explain this meaning, so the name is doing nothing. I'll rename it to `_blnSource2Initialisee`. That follows the file's French naming and the `_` prefix used for fields like `_FenetreParent`, and it says plainly "source 2 has been initialised".

I'm not moving the assignment inside the muted branch or merging the field with `eventcombobox`. Either would change when source 1 gets rebuilt, and this is meant to be a pure rename. The comments that name the field need updating too. The field is private, so no other file should refer to it, but I'll search the project for `etat` to be sure. No new test is needed. Any existing checks on the source 1 rebuild order and the data-type handler should behave exactly as before.